In the arena catalogue check inside ArenaMapLoader, the StreamReader over the embedded catalogue resource is named `logged`. That name suggests logging, which the code does not do, so the check reads misleadingly. Give the local a name that says what it is, with no change in behaviour.

The loader opens the embedded "Reborn.ArenaCatalog.tsv" resource and throws if it is missing. It wraps the stream in a StreamReader, reads it all, splits it on carriage returns and newlines, and builds an ordinal HashSet of expected entries. It then checks the loaded archives against that set. The reader is called `logged`, but nothing here logs. The name probably makes a reader think the catalogue text goes to a diagnostic log. I'm renaming it to `reader`, which plainly names a StreamReader.

The same kind of clean-up is being done elsewhere: `seconds` becomes `elapsed` where the value is in milliseconds, and `text` becomes `wireHash`. This is a local rename inside one `using` declaration and its single use, so scope and disposal stay the same. The split separators, the RemoveEmptyEntries option and the Ordinal comparer are all untouched. No new test is needed. Any existing check that the catalogue matches the arenas should still pass unchanged.